The bottom banner created by Ad2 when its scene starts is never torn down. Leaving the scene leaves the native ad view alive, and it can keep showing or pile up on reloads. The banner should last only as long as the scene and be destroyed with it.

Today Start builds a request, creates the SmartBanner BannerView at AdPosition.Bottom in a local variable, and calls LoadAd. Once Start returns, nothing holds a reference to the view, so nothing can ever release it. The native banner outlives the MonoBehaviour and its scene. The cause is only that the view is scoped to the method. I'll make it a field and call Destroy on it in OnDestroy, which Unity runs when the object goes away with its scene. OnDisable is the other hook I could use, but I don't want the banner torn down on a mere toggle.

One edge case: if Start never runs, the field stays null and Destroy would throw. That is probably acceptable here, but it still needs a look. The test should pin the full output across a play: the banner line, then "Banner destroyed", and nothing else.